The settings page's source list uses a nested enum value, RssSource.SourceType.Title, to mark heading entries, even though those entries stand for groups of feeds. The source type should move to a standalone enum with a value that says "group". The page should keep showing those group headings with the same checkbox label and styling as today.

When this view builds a CheckBox for each rssSource, it checks rssSource.Type == RssSource.SourceType.Title twice. The first check sets Content to the bare Name, and the other branch handles the bulleted form. The second check gives the checkbox PhoneAccentBrush as its foreground and makes it bold. The enum is nested inside RssSource, and its "Title" value really means a group heading, so the name misleads. I'm moving the type out to a top-level RssSourceType and calling that member Group.

Here I only swap both comparisons to RssSourceType.Group and update the comment that talks about title entries. The display logic, IsChecked assignment and the Dispatcher.BeginInvoke wrapping stay exactly as they are. Other files need the same change. That covers the RssSource class, wherever sources get parsed or built, and probably any code that saves the type, since persisted enum names or values could break if they change. A test should pin down that a Group source still gets a plain Name label, accent brush and bold text, and that every other source type still gets the bullet.